Saving values from list-style tag controls in the print dialog fails when nothing is selected, or when the selection is not one of our wrapped items. Also, list boxes show the wrong text for their items. Saving should skip such controls cleanly, and list boxes should show each item's readable label.

When the dialog writes control values back into tags, the ListBox and ComboBox branches cast SelectedItem straight to ComboBoxItem and read its Key. If SelectedItem is null because nothing is chosen, the cast gives null and reading Key throws. If it is some other object, the cast itself throws. I'll guard each branch with an "is ComboBoxItem" check. When the check fails, tag.Value is not touched and the tag keeps whatever it held before. I think that's better than writing null, since the comment says the stored value must match an entry in the tag's item list.

Separately, the ListBox built for ListControlType.PreferListBox gets no DisplayMember, so it probably shows each item's ToString. I'll set DisplayMember to "Value", presumably the localized label on ComboBoxItem. That needs a check against how ComboBoxItem and the ComboBox path work. Tests should cover saving with no selection in each control type, and that list boxes show the labels.